In the space runner, pausing and resuming can go wrong. Whether the game is paused is read from the player's collider, so anything else that toggles that collider makes pause invert. After a lost game, a new session also never updates. Pause must track reliably, and a restarted game must run.

Right now ChloeSpaceManager.togglePause decides between pause() and unpause() by checking collider2D.enabled, so the collider's state doubles as the not-paused flag. That coupling is fragile. If the collider is disabled for any other reason, such as a hit, the end of a game or a caller invoking pause() directly, the next toggle unpauses when it should pause. I'll give the manager its own m_paused flag, flip it in togglePause and branch on it, so the collider only does collision work. OlyRunManager shares the same pattern and gets the same fix. The caller in MagicBubbleGameManager probably depends on the toggle being deterministic, since it calls m_player.pause() explicitly after toggling.

init() has to reset m_paused to false for each session. A lost game leaves this component disabled, so init() also sets enabled = true, or Update never runs in the new session. Tests should pin down that pausing during a countdown or while out of play resumes correctly, and that restarting via init after a loss plays through to the finish screen.